Looking up the current and used item for a room and category goes through delegate-based list searches with capturing lambdas, which allocate a closure on each call. These lookups should find the same items in the same order without lambdas or closures, keeping the behaviour the player sees unchanged. The rewarded-video result callback in the ads code is being reworked the same way.

Right now the initialisation finds the saved item with `_items.FindIndex` and a lambda that captures `usedID`. `InstantiateSelectedItem` uses another `FindIndex` on `Used`, and `SaveItemsUsed` uses `_items.Find(x => x.Used).ID`. I want plain index loops instead. For the saved ID, a loop that stops at the first match and leaves `_current` at -1 otherwise gives the same result as `FindIndex`. The two "used" lookups share one small private helper that returns the first index with `Used` set, or -1. Saving then reads the ID by that index, so `Find` is no longer needed. I keep the loops simple rather than caching an index, so the data stays the only source of truth.

Edge cases: if no item matches, or none is marked used, the index is -1 and `_items[-1]` throws. Before, `SaveItemsUsed` would have failed on a null from `Find`, so the exception type changes there. Tests should check that the first matching item is picked and saved, and that the ID written to PlayerPrefs stays the same.